When a cheque is posted with knock-off, a failure while settling the selected credit entries is only logged and shown on the page. The payee debit line still reports success, so the caller treats the voucher as fully posted even though some credit balances were not reduced or no tracking rows were written. The payee-line posting should report failure (a return of 0) whenever the knock-off step fails. The payee line's transaction number should stay used, so later lines are not numbered wrongly and the tracking rows still point at the correct line.

Today InsertPayeeDebitDetail writes the payee line through InsertPayeeVchrDetail and stores its result in k. When the Knockoff tab is visible and enabled and CreditAmt has a value, it calls UpdateCreditKnockOffSetOffAmt with the current TransNo, then increments TransNo and returns k. UpdateCreditKnockOffSetOffAmt catches its own exceptions, logs them, sets the error label and images, and returns normally. There is a second method further on that handles exceptions the same way. It is probably part of the same knock-off path, but I want to check that. Because of this, a knock-off failure never reaches InsertPayeeDebitDetail, and k keeps the insert's success value.

My fix is to let these two methods log and show the error and then rethrow it. InsertPayeeDebitDetail's existing catch will handle it, and I will set k to 0 in that catch so any exception gives a return of 0. I could have the helper return a bool instead, but rethrowing keeps the on-page message where it is and uses the catch block that already exists. It also stops the remaining work at the point of failure. The rows already updated stay updated, as the summary on UpdateCreditKnockOffSetOffAmt already says.

Rethrowing changes the numbering. The TransNo increment comes after the knock-off call, so a thrown knock-off would now skip it, even though the payee line has already been written with that number. I will move the increment to just after InsertPayeeVchrDetail and pass TransNo - 1 to UpdateCreditKnockOffSetOffAmt, so the tracking rows still reference this payee line. If InsertPayeeVchrDetail itself throws, TransNo is not incremented, which is the same as now. Any other caller of the second method also sees the rethrow, so I need to check that those callers catch it. The XML comments on both methods must describe the new behaviour.

Tests should cover a successful knock-off: the same return value as before, TransNo advanced by one, and tracking rows using the payee line's number. They should also cover a knock-off that throws: a return of 0, the error shown, and TransNo still advanced by one. A run with knock-off off should behave as before.